Users' attachments in temp_attachment are served as plain static files. Uploaded HTML, SVG or XML files therefore open in the browser and run any scripts they contain under the application's own site. They should still display, but without their scripts running.

Right now the pipeline calls UseStaticFiles with only the content type provider, which also maps ".apk". Every file is served as is, and nothing differs for user uploads. I could force a download or stop serving these types, but people still need to view attachments inline. Sending a Content-Security-Policy of "sandbox" keeps the file viewable and stops its scripts. I hook this into OnPrepareResponse on the same StaticFileOptions, so I don't need a second middleware.

The header applies only when the path starts with the /temp_attachment segment. The application's own HTML and scripts under other paths stay as they are. I key off the response content type, which the static file middleware has probably already set by this point. I use substring checks for "html", "svg" and "xml", so they also catch xhtml and the "+xml" types. A missing content type falls back to an empty string and gets no header.

A test should request an HTML or SVG file under /temp_attachment and expect the sandbox header. It should also check that an image there, and an HTML file elsewhere, come back without it.